The anti-aliasing setter casts the result of the generic GetComponent<PostProcessLayer>() to PostProcessLayer even though it already returns that type. The casts add noise and make the setter harder to read. Nearby code also wraps lambdas and method groups in needless delegate constructions. I'd like these redundant forms removed with no change in behaviour.

AntiAliasing fetches the PostProcessLayer from QHelpers.MainCamera twice. The first time it sets antialiasingMode: None when the value is Quality.Off, and SubpixelMorphologicalAntialiasing otherwise. The second time it sets subpixelMorphologicalAntialiasing.quality from a switch that maps Low, Medium and High, and falls back to High for anything else. Each call is wrapped in an explicit (PostProcessLayer) cast. The generic GetComponent already returns that type, so the cast does nothing at runtime and only hides what the line does. I drop the casts and keep both lookups, the ternary and the switch as they are. Caching the component in a local would be tidier, but it goes past a pure cleanup.

The same cleanup applies elsewhere. ScreenManager passes new(() => consumerKeyPress(name)) to InputManager.SubscribePress, and RagequitPreventer passes new(AllowedQuit) to ConfirmationDialog.Confirm. Passing the lambda or the method group directly should convert implicitly, as long as the parameter types are plain delegates; I still need to check their signatures. None of this changes behaviour, so no new test is needed beyond confirming that the project compiles and that the anti-aliasing settings still apply.